The impedance UI tests take screenshots of the whole X display partway through, writing them to /tmp by shelling out to an external capture tool. That was a debugging aid, not something the tests check. The tests should run without depending on that tool and without leaving image files behind.

Right now several impedance tests call ImpHost.Screenshot after some of their assertions: the module test, the WBA examples test, the designer test and the reflex zoom test. Screenshot starts the "import" process with "-window root" and a /tmp path, then waits through UiPump.WaitFor for up to 20000 ms until it exits. No test asserts anything about the image. The calls only add a dependency on an external binary and an X display being present, and up to 20 seconds of waiting per call. They also write files to fixed paths in /tmp, where they can collide between runs.

Putting the calls behind a flag or environment variable would keep the dead helper around, so I am removing every call and then the Screenshot method itself from ImpHost. I need to search for any other callers so the build still compiles. The assertions stay as they are, including the ordering in the examples test, where the toggle click still sits between the visibility checks. Nothing new needs testing. The tests should pass the same way as before, just without launching "import".